When a register has its own member account setup row and a shared row with POSID 0 also exists, either row may be picked. The register's own settings can be silently ignored. The register-specific row should always win, and the shared row should serve only as a fallback.

Right now the lookup is one FirstOrDefault on Acct_Memb_Setup that matches POSID == Config.PosId or POSID == 0. There is no ordering, so which row comes back depends on the query's natural order. When a register has its own row and a shared POSID 0 row also exists, the result is arbitrary. The old comment even admits this.

I could add an OrderByDescending on POSID before FirstOrDefault. That assumes the register ID is always greater than 0, and the intent is harder to read. Instead I am doing two queries: first the exact POSID match, then, only if that returns null, the POSID 0 row. It costs a second round trip only when there is no register-specific row. If Config.PosId is itself 0, both queries ask the same thing, which is harmless. The existing null check still covers the case where neither row exists.

Tests should cover three cases: both rows present returns the register's row, only the shared row falls back to it, and neither row returns null.